In the S_F_Y_COP_01_WHITE_FULL_02 megaphone menu script, every speech line calls its native through a bare decimal number cast to a hash. Nobody reading the file can tell which native runs, and it is hard to compare with the sibling voice scripts, which are getting the same cleanup. The calls should name the ambient-speech-with-voice native they invoke. Every menu item must behave exactly as now: the same line, voice and speech parameters, the menu closing on selection, and slow motion dropped when it was on.

Right now each branch of the item-selected handler (ClearAreaWarning, ClearAreaAggressive, StopCarWarning, StopCarAggressive, StopVehicleWarning, StopVehicleAggressive, StopSuspectOnFoot, RandomPursuitYelp, NoLoiteringAllowed) calls Function.Call with (Hash)3829013244756636440. It passes the player character, a context string such as "CLEAR_AREA_MEGAPHONE" or "NO_LOITERING_MEGAPHONE", the voice name "S_F_Y_COP_01_WHITE_FULL_02", "SPEECH_PARAMS_FORCE_NORMAL" and 0. Then it flips mainMenu.Visible, calls RefreshIndex, and checks toggle to leave slow motion. The comment above the first call already explains the argument order, but the number itself says nothing.

The problem is readability, not behaviour. The sibling scripts, such as S_F_Y_COP_01_BLACK_FULL_01 and the highway cop fallback, wrote the same native as the hex literal 0x3523634255FC3318, and as far as I can tell that is the same value as this decimal literal. Nothing in either form tells the reader it is the play-ambient-speech-with-voice native. The sibling scripts are moving to the named enum member, and this file should match, so the whole set of voice scripts reads the same way.

I could add a local const or a small helper that takes the context string and wraps the call. The nine blocks differ only in the context string, so a helper is tempting. But the sibling scripts keep the per-item blocks and swap the hash expressions, with a comment reworded in the highway cop fallback. Restructuring this one file would make it the odd one out and widen the change beyond a rename. So I'm replacing the cast with Hash._PLAY_AMBIENT_SPEECH_WITH_VOICE in place and leaving the arguments, comments and menu handling untouched. The leading underscore on the member name is unclear to me, but it is the name the other scripts use, and users never type it.

The main risk is that the enum member doesn't exist, or carries a different value, in the ScriptHookVDotNet version this project builds against. I still need to look at the referenced assembly and confirm Hash._PLAY_AMBIENT_SPEECH_WITH_VOICE resolves to the same native as the old literal. If it doesn't exist, the build fails loudly, which is fine. If it maps elsewhere, speech silently breaks, so that check matters more. The argument types stay the same: a Ped, three strings and an int. The call signature needs no other change.

Beyond this file, the other per-voice scripts need the same substitution so nothing still casts a raw number for this native. In the fallback scripts, the companion native used without a voice gets its named member too. I should also search the project for any remaining (Hash) casts of either value, decimal or hex, so the conversion is complete rather than patchy.

A check should pin down that selecting each of the nine items still plays its own context line in the S_F_Y_COP_01_WHITE_FULL_02 voice with SPEECH_PARAMS_FORCE_NORMAL. The menu should still close on selection and its index reset. When toggle was on, slow motion should end after the pick. A compile against the referenced scripting library is the first gate. A quick in-game pass over each item confirms the named member reaches the same native the literal did.